The coin reward block in the win/lose popup keeps redundant temporary copies of the coin total and the reward, which makes a simple count-up animation harder to read. It should be tidied so the reward still shows "+N", counts down to zero while the total counts up, saves on completion, and then allows closing, exactly as today.

Right now the win branch copies GameManager.dataSave.coin into temp and coinAdd into cotempAdd before starting two DOTween.To tweens. The copies add nothing. temp is only used to build the end value temp + coinAdd, which DOTween takes once when the tween is created. Writing GameManager.dataSave.coin + coinAdd in place gives the same number. cotempAdd is only the getter for the countdown tween. The getter reads its start value when the tween begins after the 1-second delay. Nothing writes coinAdd before then, so reading the coinAdd field directly gives the same start value. The setter already writes back to coinAdd. The other files get the same kind of cleanup, such as an unused dir local and an inlined Axe lookup.

I am not changing timings, the SaveData call in OnComplete, or where canClose is set. Keeping the two tweens separate is simpler than merging them. A test should pin down the round-3 case: the total rises by exactly 30, the label goes from "+30" to "+0", the data is saved once, and canClose only becomes true after the countdown ends.